The sound settings menu code uses vague local names that hide what the values mean. The icon sprite picked out of each button's children is held in a variable called "sound", even though the same lookup serves the music and media buttons too. The rounded volume level is just "num" in both the setter and the button-press handler. Readers have to reconstruct from context that this is a discrete volume step from 0 to MaxVolume. The names should say what the values are, and behaviour should stay exactly as it is.

When the menu starts up, it walks each volume button's sprites with GetComponentsInChildren. That list includes the button's own background sprite, so the code checks whether entry 0 is the background and takes the other of the first two as the icon. It stores that sprite in _volumeSprite under the button. The local holding it is named "sound", which wrongly suggests it belongs only to the sound button. SetVolumeText turns a 0..1 volume into a whole number with Mathf.CeilToInt(MaxVolume * volume) and uses it to index _volumeName for the sprite name. OnMenuSoundSettingsButtonPressed computes the same kind of value from the playlist volume, the master volume or Core.Game.MediaVolume, depending on which button was pressed. It decrements the value, wraps it to MaxVolume when it drops below zero, and divides it back into a float volume. All of these integers are named "num".

I'm renaming the sprite local to "icon", which is what the existing comment already calls it. I'm renaming "num" to "step" in both methods, matching the comments that speak of rounding to "steps 0..MaxVolume" and lowering "one step". I considered extracting a shared helper for the repeated CeilToInt expression. That would change structure, though, and the aim here is purely readability, so I'm keeping each switch arm as it is and only renaming. The sibling menu files that replace "num" and "others" with names like blueLength and lightObject follow the same convention.

This is a local rename, so there are no new edge cases. The ceiling rounding, the wrap from below zero back to MaxVolume, and the fall-through to music when the button is neither sound nor media all stay as they are. Any test should pin down that pressing a button at full volume moves it down one step, that pressing at zero returns to full, and that the sprite name for a given volume is unchanged.